In the USB PD Rev2 unit test, one bad file in the list of input files can throw an exception and stop every file after it from being processed. Each file should be handled on its own: a failure gets logged with the file's name, and the loop goes on to the remaining files.

The loop over `lstrFiles` verifies each entry inside the VerifyFile region, starting by reading `lstrFiles[iCnt]` and checking its extension. Nothing in the loop body catches exceptions. So any throw from checking or handling one file leaves the loop and skips every later file. The outer method may have a handler of its own, but I still need to check that, and either way the remaining files are lost.

I'll wrap the body of each iteration in a try/catch. That keeps error isolation per file, rather than adding checks for every way a file can fail. In the catch I log through `FWAppObj.FWHost.WriteToDebugLogger` at `DebugModeType.Shipping`. The message includes the method name from `MethodBase.GetCurrentMethod()`, the file path and the exception, which points straight to the failing file. I should confirm that `System.Reflection` is imported for `MethodBase`. A test should give a list where a middle file throws, and check that the later files are still processed and that the failure is logged with that file's path.